When the camera zooms to a new size with no listener attached, the zoom never ends. It keeps lerping and stays in the size-changing state forever. It should settle and stop once it reaches the target size, with or without a listener.

In the size-changing branch of csCameraTracking, the code measures the gap between mCurrentCameraSize and mMoveToSize. It only ends the zoom when that gap is under 0.01f and mListener is not null. If no listener is set, that block never runs. So mIsSizeChanging stays true, the early return never happens, and the lerp goes on every frame. The comment there even admits this. The listener check protects the call to temListener.Listener, but it has been mixed into the "are we done" condition.

I'm splitting those two concerns. Whether the zoom is finished depends only on the distance. The null check moves down to just guard the callback. Clearing mListener and mTag, setting mIsSizeChanging to false and returning all still happen either way. A test should zoom with no listener and check that mIsSizeChanging goes false once within 0.01. It should also check that a zoom with a listener still calls it once with the stored tag.